Several rough edges in the standalone editor need smoothing. The nest event bypasses the way every other event menu is accepted. It has its own open and accept logic, edits the program directly, and leaves focus handling to messages. Other issues: changing the setup does not redraw the graph. Opening a file keeps the editor's previous state. Skipped events are still drawn, and a modified skipped event loses its skip. New groups carry no kerf setting. In sub-menus, any key commits the current field, not just the tool function keys. The editor should behave consistently everywhere.

Right now the nesting menu is a special case all the way through. The nest button either raises a "NestFocus" message or loads the nesting view model itself. AcceptMenu checks first for NestingMenuViewModel and diverts to RunNest. RunNest calls AcceptField itself, writes straight into Context.DataSet, calls NumberEvents, resets modifyClicked and insertingFromHeader, closes the right view and redraws. So whatever AcceptMenu does after AddToGraph returns is skipped for nests, such as choosing the insert position, selecting the event and clearing flags. On failure, NestFailed has to re-focus the menu by message because nobody else will.

I want the nest to be just another event. RunNest becomes the nesting case of AddToGraph. It takes the menu, the data and the index, and returns a new list or null on failure, in the same contract as the other menu view models. It only runs when check is true, so a non-checking AddToGraph call doesn't pop message boxes or mutate groups. It copies data before inserting, so the caller's list isn't touched, and it uses i instead of currEvent. AcceptMenu then loses its nesting branch. It uses AcceptField() for the field commit instead of resetting isNumberIssue and updating the binding by hand. Since a null result keeps the menu open, NestFailed no longer needs to raise "NestFocus"; I'll just keep "NestRefresh" and fix the comment. RunNest_Click becomes AcceptMenu guarded by the nesting view model. The nest button focuses the open nesting menu or opens a new one. To open it I'll pull out the three lines the shape-key handling uses for a new event's menu into OpenEventMenu(shape) and call it with Data.Shape.Nest. With an empty program there is nothing to nest, so the button does nothing when Context.DataSet is empty.

Related to keys: ToolKeyDown is only a wrapper around ToolKey(e.RealKey()), and the key handler already has the key, so I'll call ToolKey(key) and drop the wrapper. The real fix there is that outside the main menu ToolKey runs AcceptField before looking at the key. Any key reaching it commits the focused field and may raise a number issue. I'll return false early unless the key is F10 or falls between F1 and F6, matching what the doc comment says the tool keys are.

Skip state also has gaps. The graph drawing filters only on the last event's SkipEventList, so an event whose own SkipEvent is set still gets drawn. I'll add !d.SkipEvent to that filter. When an event is rebuilt, its EventNumber is copied back but not its skip flag. If d.SkipEvent is set I'll run SetSkipEventTrueAllEvents on the rebuilt event before renumbering sub-events, so its sub-events are skipped too.

The small ones: grouping inserts Group and GroupEnd without KerfOff. I'll give both "Center", which is probably what other code expects of a group. After SaveSetup, the graph should reflect the new setup, so PreviewGraph follows it when IsLoaded. Loading a file calls editor.Clear() before SetProgram, so nothing from the previous program carries over. I should check what editor holds to be sure clearing is right at that point and not after SetProgram.

Tests should pin down a few behaviours. Accepting the nesting menu with an invalid group number shows the message and keeps the menu open, with the program unchanged. A fitting nest goes in at currEvent, or after the header when inserting from it, or replaces the event when modifying. Opening the nest with an empty program does nothing. In a sub-menu, ordinary keys no longer trigger field acceptance while F1–F6 and F10 still do. Skipped events are not drawn, and a modified skipped event stays skipped. New groups have KerfOff "Center".